When an office hotspot is toggled quickly, it can end up in the wrong visual state. A still-running open animation can finish on top of a close, leaving the preview panel showing when it should be hidden. Each toggle should win cleanly over any earlier, unfinished animation.

Both toggle paths in OfficeHotspot set _displayingPreview, build either OpenPanelPreview() or ClosePanelPreview(), and start it in a local variable. Nothing keeps that enumerator, so a second toggle starts a new coroutine alongside the first one. The two then fight over the panel. Whichever finishes last decides what stays on screen, and that may not match _displayingPreview. ToggleHotspot(bool) makes this worse because it always restarts an animation, even when the state has not changed.

I'll store the running enumerator in a _currentCoroutine field. Before starting a new one, I call StopCoroutine on it if it is not null, in both the no-argument toggle and ToggleHotspot(bool). I could instead guard on a "busy" flag and ignore clicks while an animation runs. That would drop user input, though, and would break ToggleHotspot's promise to always restart. The HotSpot class is getting the same tracking field, and its stop logic probably needs a look as well.

A stopped coroutine may leave the panel mid-transition. The new animation then starts from that partial state, so the open and close coroutines probably need to animate from the current values rather than assume a fixed start. A test should open and then immediately close a hotspot, and check that the panel ends up closed and that only one coroutine is running.